Storeys lose their identity when a project is saved and reopened. Every storey is written with an id of zero. Other saved objects therefore cannot refer to a specific storey reliably. Each storey should keep the id it has in the project file across read and write.

Right now `Write` calls `WriteObjectHeader("storey", ApexFormat.CREATE_NEW, 0, name)`, so every storey goes out with id 0. On load, the reader receives a `uniqueId` and uses it for nothing, apart from perhaps finding an existing object by it. After a round trip, no storey carries a distinct identifier. Anything that wants to refer to a particular storey by id has nothing stable to point at.

The simplest fix is a public `uniqueId` field on `Storey`. On read, I set it from the header value once the storey is created or found. On write, I pass it back into the header instead of 0. I prefer storing the id on the component over deriving it from the storey's position in the `nextAbove` chain, because a positional index shifts when storeys are inserted or removed. Newly created storeys start with 0, so the code that creates and registers storeys probably needs to assign a fresh, non-colliding id. That still needs a look. A test should write a project with several storeys, read it back, and check that each storey's `uniqueId` survives unchanged and that the ids differ from one another.